Toast durations across the view models are passed as bare integers such as 3 and 5. Nothing says what the numbers mean or keeps them consistent. Callers should state durations by name, such as medium or long, so intent is readable and the timings stay uniform.

Here, before loading the medication list, the view model hides any open wait dialog and then calls ShowToast with the loading message and a literal 3. The same literal 3 appears in several other view models. One comment there even says "3 units of the dialog's duration", which shows the meaning is vague. The departure-list failure toast uses 5. Magic numbers like these drift apart and hide intent.

I'm switching these call sites to a named duration. The 3s become ToastDuration.Medium and the 5 becomes ToastDuration.Long. That keeps the mapping one-to-one, so the visible timing should stay the same as long as the named values match the old numbers. I still need to check that the ToastDuration definition and the ShowToast overload accept it, and that any remaining integer callers are converted. The stale "3 units" comment should be updated as well. A test should pin that Medium and Long resolve to the durations 3 and 5 gave before.